When a game scene loads again, the message handlers of GameMsg and the table (GameRun) stay subscribed from the destroyed objects. Each server message is then handled more than once. A reload should leave exactly one handler per message, and the tests should show this.

Today GameMsg adds DealGameMsg to MessageLogic.event_MessageArrivaled on every Awake and never removes it. GameRun's Start subscribes to several MessageLogic events, and nothing unsubscribes them. Unity destroys both objects and wakes new ones when a scene reloads, so the old delegates keep firing. The EndTests helper StartTableAgain covers this up by removing the MessageLogic handlers by reflection after rerunning Start. I'm adding OnDestroy to GameMsg and GameRun so each class unsubscribes its own static handlers. The test base, Table, then needs a LoadAgain that acts like a real reload on the same instances: it calls OnDestroy and then Awake on GameMsg, and OnDestroy and then Start on GameRun.

HandsPai's eventsHandsPai is an instance event on a component of the same object. In Unity it would go away with the object, so OnDestroy has no reason to drop it. The test helper still has to remove the copy that Start adds a second time. StartTableAgain is then replaced by LoadAgain. A network test should reload after dealing, draw, discard, and check that the hand count and the sent messages each come out once.